In OrcaCurrencyButton's visual state logic, a local boolean carries the unclear name `flag`. It actually records whether the player can't afford the item. Readers have to trace it to see what it means. It should get a descriptive name so the state-selection logic reads clearly. The button's behaviour must not change.

In the non-disabled branch of the state update, a local `flag` starts false. It is set to `!CanAfford` only when `CantAffordState` is assigned, and then it drives four things: `CantAffordState`, `CantAffordPressed`, `EnabledState` and `PressedState`. `DisabledState` is turned off in this branch. The name hides what the value means, so each `SetActive` condition has to be decoded. I'm renaming it to `cantAfford`, and nothing else changes. Alongside this, other HUD code drops unclear alias properties and magic strings, so this is part of the same readability sweep.

I'm deliberately keeping one quirk as it is. If `CantAffordState` is null, the value stays false even when `CanAfford` is false, so `CantAffordPressed` never shows and the enabled/pressed states win. Restructuring that would change behaviour, and that belongs in a separate decision. It's a local variable, so there are no other call sites. A test should pin down the active states for each combination of pressed, CanAfford and a null `CantAffordState`, before and after the rename.